The ControllerState wrapper nested under InputManagerBridge.InputSettings can call into its native Apply method and constructor, but it has no handles to the three native instance fields of that class. Anything that needs to read or write those fields has nothing to resolve against, so the wrapper covers only half of the native type. The field handles should be resolved when the type first initialises, the same way the other input bridge wrappers are being extended, so that field access works once the class is loaded and fails early if the names do not match the loaded assembly.

Today the static constructor of ControllerState resolves its class pointer through the InputSettings class pointer, as its comment explains, and then looks up two method handles by metadata token: the Apply method taking a BridgedControllerProxy and a Boolean, and the constructor taking an Int32 and an XInputDeviceSubType. Both are stored in nint statics. There are no field handles at all, so the wrapper has no way to reach the native class's three fields, whose names are EokEXVqsTiGbZeGVgcuYwTQEkgZQ, JkayYuTNeaKCeAqbeGMbFYgKBDDv and ibdbepeYliRbkhfQbyabsHljtWwsA. Why they are named that way is unclear, but those are the names I have to look up.

I will add three private static readonly handles and fill them at the end of the static constructor with IL2CPP.GetIl2CppField, passing the ControllerState class pointer and each field name as a string. Putting the lookups last matters: the class pointer has to be stored first, and the existing method lookups already depend on that, so appending keeps the order correct. I am using a lookup by name instead of by token, unlike the two method handles, because field lookup takes a name and I have no field tokens to rely on. I will declare the handles as IntPtr, which is the same type as the nint used for the method handles, so nothing else has to convert them.

The same kind of gap is being closed in the RewiredInputBridge2 wrappers, namely ControllerState, AxisState and JoystickRecordEnumerator, so this file matches those. Any property accessors that use these handles probably come in separate work, and that still needs a look. If a name does not match, GetIl2CppField probably returns zero instead of throwing. A test should therefore touch the type and check that each of the three handles is non-zero, and that resolving them does not disturb the existing Apply and constructor handles.